When a 1280x720 channel goes full screen on a display about twice as wide as it is high, the picture comes out vertically distorted. The fitted source is 1440x720. The size cap then forces it to 1280x960 instead of just trimming the width. Each side should be limited independently, so the source stays 1280x720 and keeps its aspect.

Today the display code caps the source rectangle at 1280x960 in the block that checks whether ddVars.SourceRect.Width exceeds 1280 or its Height exceeds 960. If either side is over, it sets both to the cap. The comment even says that a 1920x480 source becomes 1280x960. So a full-screen source fitted to 1440x720 has its height raised from 720 to 960. That is a false stretch, because the cap was meant as an upper limit and not a target size. The fix is to clamp each side on its own with Math.Min against 1280 and 960, leave the position untouched as before, and update the comment.

I also considered scaling both sides down proportionally. But the existing comment describes a simple cap, and per-side clamping is the smallest fix that stops heights from growing. The test should reproduce the case: a 600x300 display, a 1280x720 YUYV frame blitted into view 0, a switch to full screen, and then a read of ddVars.SourceRect through reflection. It should assert that the size is 1280x720.